The local names in the grid controls do not say what the variables hold. The blinky-showing method calls its event arguments `e1`. Elsewhere, `firstColumn` holds the filter column to focus, and `focusedView` holds the main view. Rename them to match their meaning, with no change in behaviour, so the code reads honestly.

In the method that shows a blinky for a cell, the code builds a `GridCellShowBlinkyEventArgs`, raises `ShowingBlinky` with it, and returns early if the handler cancelled. Otherwise it reads `IsRichText`, `Severity`, `RichTexts` and `Message` from that object to drive `DisplayRichTextBlinky` or `DisplayBlinky`. The variable is called `e1`, which tells a reader nothing and looks like a leftover from nested handler code. I'll call it `args`, which matches what it is and sits fine beside the `column` and `rowHandle` parameters.

This is a rename within one scope, so the logic stays the same. The cancel check still comes before `GetBlinkyControl`, so a cancelled request still creates no cached entry. In the same pass I'm renaming the misleading locals in the related grid file, `firstColumn` to `filterColumn` and `focusedView` to `mainView`. No new tests are needed. Existing tests around cancellation and rich-text display should keep passing unchanged.